Several places in the declaration app use meaningless local names such as `ddd`, `vvv`, `sss`, `aep`, `aw`, `cw` and `oo`. In the object-name toggle of this dialog view model, the ComboBox fetched from the window is called `ddd`, so it is hard to see what control the index remapping acts on. Local variables should say what they hold, so the code can be read and maintained without guessing. Behaviour must stay exactly the same.

In the setter that switches the object-name list, the code looks up the ComboBox named "ObjectName" on `_window` and keeps it in `ddd`. When the flag is on, it clears the box, points its ItemsSource at `ComboBoxObjectNameItems2` and remaps the old `SelectedObjectName` index: below 4 it stays, 4 and 5 go to 0, 6 and up shift down by 2. When the flag is off, it swaps back to `ComboBoxObjectNameItems1` and maps 4 to 6 and 5 to 7. Every one of those steps goes through `ddd`, which tells the reader nothing. I am renaming it to `objectNameBox`, after the control's name in the markup, so the branch reads as operations on that combo box.

This is a pure rename of a local variable. I keep every call, condition and index value the same, and I do not touch the comments or the lookup by the string "ObjectName". The same cleanup goes through the other files: loop variables become `deduct` and `source`, dialog windows become `paymentWindow`, `dulWindow` and `messageWindow`, and the folder-picker locals get clear names. Since nothing about runtime behaviour changes, a build with no new warnings plus a quick manual toggle of the flag should be enough. I would confirm the selected index moves the same way in both directions as before.